When the comparison display serves a file for a request URL, the URL's relative path is joined onto the local optional directory as-is. Segments such as ".." can then point at files outside that directory. Only files inside the directory should be served, and other requests should be refused with a logged warning.

The handler splits the request path, drops the first three parts, and joins the rest with backslashes into fileSystemRelPath. It combines that with localOptionalDir and serves the result if File.Exists finds it. Path.Combine does not resolve ".." segments, so the final location can be anywhere. I plan to normalize both sides with Path.GetFullPath. Then I check that the resolved file path starts with the resolved directory. If it doesn't, I log a warning with the URL and both paths and return null, the same way the handler already gives up on a request.

I compare against the directory with exactly one trailing separator. Without it, a sibling such as "Optional2" would pass a prefix check for "Optional". The comparison ignores case because these are Windows-style paths. Tests should cover three cases. A URL with ".." that climbs out of the directory returns null and logs a warning. A normal nested file is still served. A path into a sibling directory whose name shares the prefix is rejected.